Two methods in the multi-window manager use local names that say nothing about what they hold. The stress-test routine that randomly adds and deletes windows keeps its list in `xxs`, with `xx` and `xxIndex` for single items. The code that creates a window's content calls the new IKNWindow instance `car`. Anyone reading or debugging these methods has to work out from context that these are window controls and window instances. Please rename these locals so the code reads naturally, without changing behaviour, messages or the test's limits.

The test method starts from a `first` KNWindowControl and keeps a running list of controls. It loops until the list holds 50, each time picking a random type from KNWindowManager.GetWindowTypes(), a random KNWindowPosition from `ran.Next(1, 4)` and a random existing control, then calls AddWindow and adds any non-null result. After that it deletes random controls until the list holds 5, asks "是否继续测试?", and on Yes calls itself again with the first surviving control. The logic is fine. The problem is only that the list is `xxs`, a single entry is `xx`, and the index is `xxIndex`. Those names carry no meaning.

The content-creation method has a similar issue. It removes existing content, looks up a static public `CreateInstance` on the type, invokes it with the form and parameters, and casts the result to IKNWindow. That result is stored in `car`. From there the same variable feeds the Actived handler, the Loaded handler that calls WindowModeInitialize, the assignments to windowControl.Window and WindowConfiguration.Instance/TypeName, the tab container, OnSetWindowContentType and windowControlAdapters. The name `car` hides that this is the window plugin instance the rest of the method depends on.

I'll use `windows`, `window` and `windowIndex` in the test, and `window` for the IKNWindow in the creation method. I considered something more specific such as `windowInstance` or `plugin`, since the method already has `windowControl`. But `window` matches the IKNWindow type name and the `windowControl.Window` property it is assigned to. It also stays distinct from `windowControl`, so it reads clearly. In the test, the controls are KNWindowControl objects, so `windows` is slightly loose, but it is far clearer than `xxs` and matches how the rest of the class speaks of them.

The main risk is a name collision or a capture mistake. In the test method, `windowIndex` and `window` are declared in two separate while-loop bodies. These are sibling scopes, as `xxIndex` and `xx` already were, so that compiles. In the creation method I need to confirm that nothing else in scope, such as a parameter, an enclosing local or a lambda parameter, is already called `window`. The two lambdas take `(s, e)` and capture the local by closure. Renaming keeps the same captured variable, so the Actived handler still resolves its adapter through KnAdapters.GetAdapterFromPlugin on the same instance. A field named `window` on the class would be shadowed rather than cause an error, so I'll search the class for one to avoid confusing readers.

Every use has to be renamed in both methods, with no stray `car` or `xx` left behind. That includes the null check that calls DeleteWindow, the Loaded handler body, and the recursive RunTest call. The compiler will catch any I miss, so no edits outside these two methods are needed. User-facing strings, the 50 and 5 limits, and the position range all stay exactly as they are.

Since behaviour is unchanged, a test should pin that down. Creating content for a known window type should still set windowControl.Window and WindowConfiguration.Instance to the same object. TypeName should equal that object's assembly-qualified name, and an adapter should be registered for the control. A type whose CreateInstance returns null should still lead to the control being deleted. Running the stress routine once and answering No should still end with five controls left.